The private helper that writes the glitch.cfg config is named SafeStringToFile and its parameter stringToSafe, which misspells "save". The name suggests a safety or validation guarantee that the helper does not give. It should be renamed to say "save" plainly, with behaviour left unchanged.

The helper opens a FileStream on the given path with FileMode.Create and FileAccess.Write, so it overwrites any earlier config. It wraps the stream in a StreamWriter, writes the string, and closes both. It checks nothing and writes nothing atomically. "Safe" is simply a typo for "save", and it misleads anyone reading the config-building code into thinking it does more. I rename the method to SaveStringToFile and the parameter to stringToSave. I leave the body untouched, even though it does not use using blocks and leaks the handle if Write throws. That is a separate fix and should not ride along with a rename.

The only caller I know of is where the built config (sb.ToString()) is written to _appDir + "\\glitch.cfg", and that call gets the new name. The method is private, so other callers can only be in this class. I still need to search the class and any partial parts for other uses of the old name. The compiler will catch any I miss. No new test is needed. The existing behaviour to keep is that running still overwrites glitch.cfg with the current settings before the tool starts.